Several instruction encoders in the M68K assembler class emit the wrong instruction. ADDQ assembles as a subtract-quick. Both CMP overloads produce an exclusive-or. All three DIVS overloads emit an OR. All three MULS overloads emit an AND. The logical-shift encoder emits an arithmetic shift. Generated code therefore computes something quite different from what callers asked for, and the failures are silent and hard to trace. Each of these methods should encode the instruction its name promises, using the correct operation for that opcode. The size, register, mode and operand handling should stay as it is.

Every instruction method in this class builds its opcode word by calling one of the GeneralOp overloads with a value from GeneralOpModes. That value picks the opcode family. Size, register and mode bits are then packed in around it. In a cluster of these methods the selector looks copy-pasted from a neighbouring instruction and never updated. Both ADDQ overloads pass SubQ. Both CMP overloads pass Eor. All three DIVS overloads pass Or. All three MULS overloads pass And. The logical-shift helper that adds 0b100 to the size when direction is Directions.L passes AS.

On the 68000 the pairs mixed up here share a lot of encoding structure. ADDQ and SUBQ differ by a single bit. CMP and EOR share a top nibble. DIVS sits in the OR line and MULS in the AND line, with the size field holding 0x7. LSL/LSR and ASL/ASR differ only in the type bits. That is probably how the copying went unnoticed: the output is well-formed, just the wrong instruction. The arguments around the selector look right and I'm leaving them alone. That covers the 0x7 size for DIVS and MULS, the 0x05 mode for the address-with-offset ADDQ, and the value & 0x07 immediate for ADDQ.

I can think of two ways to fix this. One is to patch bits on top of the wrong selector inside each method. The other is to pass the correct GeneralOpModes member. Passing the right member is clearly better: it keeps these methods shaped like their correct siblings, and the opcode knowledge stays in one place. That depends on the enum already having AddQ, Cmp, Divs, Muls and LS, with values that GeneralOp turns into the right opcode lines. Since no other file is being edited, I need to check the enum and the GeneralOp body to confirm those members exist and hold the right encodings. The Divs and Muls entries need particular care. They have to produce the OR and AND lines with the 0x7 size field giving the signed forms, not the distinct DIVU/MULU encodings.

For edge cases, the byte-offset guards in DIVS and MULS stay as they are, throwing when offset is odd. ADDQ still truncates value with & 0x07. A value of 8, which the hardware encodes as 0, will come out as 0, but that behaviour doesn't change here. The shift method still adds 0b100 for the left direction. Only the family selector changes, so the direction handling should carry over once LS is used.

Nothing else in this file should need to change. Callers of ADDQ, CMP, DIVS, MULS and the logical shift get corrected bytes without any signature change. The SUBQ, EOR, OR, AND and AS encoders keep the selectors they already use. Anything that emitted these instructions before was getting the wrong operations, so results from those code paths may change. That is the intent.

Tests should assemble each repaired overload with fixed inputs and compare the bytes against known 68000 encodings. ADDQ needs cases for a data register and for an address register with a word offset. CMP needs register-to-register and memory-to-register cases. DIVS and MULS need register, immediate and address-with-offset forms. The logical shift needs both directions. It's also worth asserting that each result differs from its sibling's output, such as ADDQ versus SUBQ with the same arguments. That keeps the same copy mistake from slipping back in unnoticed.